The tournament scripts have compiler warnings and small bits of clutter. Results of `GenerateScore()` are stored in locals nobody reads, `randomizeNumber` has a pointless temporary, and there is a stray semicolon and an empty constructor. Clean this up without changing gameplay behaviour, so real warnings stand out.

In Tournament1Script, two places call `ScoreGeneratorScript._inst.GenerateScore()` and put the result in a local `scores` that is never read. The other tournament scripts do the same with locals named `score` or `tempScore`. That gives unused-variable warnings. The call itself probably matters for its side effects, since `OpponentTextScript.callEnable` is set right after it. So I keep the call and drop only the assignment. Deleting the call would change behaviour. `randomizeNumber` can return `Random.Range(0, 14)` directly, keeping the same bounds.

Where the generated score is actually used, as in Tournament3's semi-final and final target text, I keep a local but skip the extra string variable, because string concatenation formats the int the same way. I also remove the doubled semicolon after `newGame()` in TournamentScript. I remove the empty constructor on the `OpponentResultsScript` MonoBehaviour, which should probably not define constructors anyway. A quick check should confirm that the opponent text still enables and the target score text is unchanged.